When the test run has already started the Main application once in the same process (MainWindowTests does), a later test that launches it again through Run ends at once: the single-instance check still sees the earlier start. Each launch should start cleanly, so tests can run together in one process.

Run sets plantName, creates the driver and closer timers, and then calls AppDomain.CurrentDomain.ExecuteAssembly(exePath) on the current thread. Main guards against a second instance with a named mutex, "Torvavel.Solar.DatCom.SolarAccess". Under Mono, a named mutex survives the domain that created it. So after MainWindowTests has started Main in this process, that mutex still exists and is owned by this thread. Main's check then treats the new start as a second instance and returns straight away.

Before the timers are created, I open the existing mutex by name, release it and close it, which leaves Main free to take it again. If no earlier start happened, OpenExisting throws; if this thread doesn't own it, ReleaseMutex throws. I swallow both, because in either case there is nothing to clear. Changing Main's own check is the wrong fix, since it's correct for real use. A test should run MainWindowTests before this one in the same process and check that the plant run still goes ahead.